Every test that runs a probe in a process of its own must create a temporary folder, pass it in, and delete it in its own try/finally. The helper should do this itself when no folder is given: make a fresh folder, use it as the child's working and temp folder, and always remove it afterwards. Then tests such as the window-learning one and the new disable-state probe can just call it.

At present RunProbe takes a required dir. It sets that folder as the WorkingDirectory and as TMPDIR for the csharp process. It then reads standard output, asserts that the process exits within 60000 ms, and returns what was printed. The folder's lifetime belongs entirely to the caller, so TheWindowLearnsTheChosenWires makes its own uniquely named folder under the temp path and deletes it in a finally block. A new probe for DisableLpaTests would need the same scaffolding again. I'll make dir optional. When it is null, I create a folder under Path.GetTempPath() named with a Guid and use it in both places.

Cleanup has to run even if the process fails to start or the exit assertion throws, so the start/read/wait block goes inside try/finally. The folder is deleted recursively, since the child may leave files behind. I delete only the folder I created: when a caller passes dir, the caller still owns it, because some tests probably check files the probe wrote there, such as a log, after the call returns. Callers that pass a folder keep exactly today's behaviour. The learning test then drops its own folder handling and calls RunProbe with just the call text. Its assertions stay the same, which shows the default folder works as a working and temp folder.